When the installed ADOMD.NET client is newer than version 10, for example the 19.x client, the provider name for the connection string comes back empty and connections fail. Any client newer than 10 should map to MSOLAP.4. The proxy code also refers to the V9 adapter type under several spellings, and all of these should resolve to the same value.

The provider property switches on MSAdomdClientVersion.Major. It returns "MSOLAP.3" for 9 and "MSOLAP.4" for 10, and an empty string for anything else, which wrongly includes newer clients such as 19.x. I'm adding a default branch that returns MSOLAP.4 when the major version is greater than 10, so older versions still get an empty string. I'm not listing extra cases such as 19, because a greater-than check covers any future client without another edit. I'm also updating the comment to say so.

The cell collection and other proxies compare against names like ADODBV9, ADOMDClient9 and ADOMDclientV9. Renaming every call site would be a bigger edit. Instead I'm adding these as aliases equal to AdomdClientV9. I'm placing them after Mondrian so the implicit numbering, which stored values depend on, stays as it is. Aliases share the V9 value, so enum-to-string may return any of the names, and that is worth checking wherever names are persisted. Tests should cover major versions 8, 9, 10 and 19, and confirm that the aliases equal AdomdClientV9 and that Mondrian's numeric value is unchanged.